Reading a value from keyword storage is spread across several inconsistently named accessors. Numeric reads go through GetEntryEvaluatedValue in some condition classes and GetStorageEntryValue in others, and string reads go through GetEntryValue. Callers have to remember which name applies where, and the names do not say which type comes back. The accessors should have consistent, type-named names that match what the caller gets, and every condition and storage consumer should use them.

In this file, the comparison conditions each fetch two numbers from two storages with GetEntryEvaluatedValue and bail out with false if either lookup fails. One of them compares against the first value being greater, one against it being smaller. The constant-comparison condition reads one number and checks it against ConstValue. The reference condition fetches a string through KeywordStorageBase.GetEntryValue on LocalEntry and returns true if that fails or there are no always-references. Elsewhere, similar code calls GetStorageEntryValue for the same kind of float read. So there are two names for one operation, and neither says its type. I'm renaming these at the call sites to GetFloat and GetString, which keep the same out-parameter, bool-returning shape. That way the control flow, the early returns and the default-to-zero fallbacks for missing Y/Z coordinates all stay exactly as they are.

I'm choosing a plain rename over adding a generic Get<T>, because the out-typed overloads read clearly and need no casts. It has to happen together with the storage classes that define the accessors, and with every other consumer such as the line-length and vector conditions. Otherwise the build breaks. The related container edits (_Syntax to _content, RequiredNow to IsRequired) probably belong to the same cleanup. A test should check that each condition returns the same result for present, missing and non-numeric entries as before. It should also check that a missing LocalEntry still makes the reference check pass.